The calibration screens slowly leak resources. Progress message boxes shown while reading or writing calibrations are hidden when the work finishes but never released. Over a long session the handles pile up, and the app can become sluggish or fail. Each box should be fully freed once it closes.

In this class the progress MsgBox is created for the calibration read and write paths. It shows a message, has its Message text updated with percentages, and is then closed with MsgBox.Hide(). It covers both the earlier read/update paths and the write paths, in the branch before the Legacy_BR21/Native_BR cases and the branch that ends with EnableWriteAndEdit. Hide only makes a form invisible. The window handle and GDI resources stay alive until the finalizer runs, if it ever does. Since a new box is probably built on each operation, every calibration write leaks one.

The fix is to call Dispose right after each Hide. I keep Hide so the visible behaviour stays the same. Wrapping each box in a using block is tidier, but the boxes sit inside long switch branches and loops where Hide happens at a specific point. So I put a direct Dispose in each of those places, which changes the least. The same leak exists elsewhere in the project: message forms are shown and then dropped, and panels are cleared with Controls.Clear or Remove without disposing the child controls. Those need the same treatment. For each box I still need to check that nothing touches MsgBox after Dispose, and that each call site gets a fresh instance on every run. A test should repeat a calibration write many times and check that the handle count stays flat.